Across the explorer bar code, many expressions cast or `as`-convert values to a type they already have. One example is the lookup of the next visible group when hunting for the second scroll button. These casts add noise and hide the real types, so readability suffers. Remove them without changing behaviour.

In the scroll button lookup, when the selected group is not the last visible one, the code indexes `VisibleGroups` at `SelectedGroup.VisibleIndex + 1`. It then applies `as UltraExplorerBarGroup` to the result before calling `GetDescendant` on that group's `UIElement`. The companion edits in related files drop identical kinds of casts: the indexer result in `FirstVisibleItem`, the `(UIElement)` casts on `ExplorerBar.UIElement`, and the `ButtonUIElementBase` casts. That suggests the collection indexers already return the strongly typed group and item, and that the explorer bar's `UIElement` already derives from `UIElement`. If so, the `as` here is a no-op and only clutters the line.

Dropping the `as` leaves the null handling unchanged. With the `as` in place, a non-null typed value can never turn into null, so nothing in the runtime path moves. I still need to check that the `VisibleGroups` indexer really returns `UltraExplorerBarGroup`; otherwise the assignment will not compile. The compiler is the real check here, and existing scroll-button hit tests should pass unchanged.